The cylinder-against-cylinder intersection test gives wrong answers near the end caps. Separated cylinders that sit end to end, or that pass just beyond one cylinder's end, can be reported as touching. Cylinders that overlap only at a cap edge may also be judged incorrectly. The answer should reflect the real geometry for crossing, parallel and end-to-end arrangements. It should also be the same whichever cylinder is passed first. Collision and clearance checks built on this routine depend on it being correct.

Near the end, the check picks the end of cylinder1's axis nearest cylinder2 (neighbour1). It builds a probe segment through that point, aimed toward cylinder2's center, and tests it. It then does the same from cylinder2's side. Three things are wrong. First, `n1vec %= n1vec % cylinder1.Direction` crosses the vector with itself crossed with the axis. That is not orthogonal to the axis, so the probe tilts out of the cap plane. Second, the probe's half-length is half the cylinder's length, not its radius, so it can reach far past the cap. Third, the probe is tested against cylinder1, the cylinder it starts on. Because neighbour1 is on cylinder1's cap, that test probably passes almost every time, giving false positives.

To fix it, I cross twice with the axis, `v % d % d`, which leaves the orthogonal part; its sign does not matter because the segment is symmetric. I scale the probe to 0.5 * Diameter so it spans exactly the cap disc. Then I test it against the other cylinder, and mirror all of this for cylinder2. If the vector has no orthogonal part, the `HasLength` guard leaves it zero-length. The probe then collapses to the cap center, which is the right thing to test when the axes are collinear.

The earlier part of this routine probably relies on `Line3d.ShortestConnectionPoint` and `LineSegment3d`'s distance. Their pa/pb values for degenerate and parallel lines, and the segment gap, need correcting alongside this. Tests should cover crossing, parallel and end-to-end pairs, including cap-corner overlaps, with both argument orders.